The integration tests for the WinKart API do not exercise the employee in-out (IOInfo) endpoints, and they do not check reading the sections of several persons by their numbers. Three things need coverage: a user signed in to the site should get an OK, empty list when no in-out rows fall in the requested dates; the same user should be able to save an in-out pair that runs past midnight; and the personnel section query should return the test person. The test person's in-out rows should be cleared before each run so that results do not depend on earlier runs.

The test setup builds a list of SQL statements for the test person 9008. It deletes and re-inserts that person's PrjRule row, and it clears a per-year set of tables (AskAbsence, AskMission, webExtraWorkRequest, MORKHASI, DayMor, Mission, DayMam, DayWork) by PERNO. It also clears webClockDmp and seeds twenty days of data. IOInfo is not in that list. Once a test saves an in-out pair, the row stays, and a later list query over nearby dates could stop being empty. So the first step is to add IOInfo to the per-year cleanup, using the same year prefix and PERNO filter as the other tables.

The in-out endpoints live on the site and go through WinKartService's data layer, which probably reads the site's Web.config. That means they are reached with SendToSite, not the API Send helper. They also need a signed-in caller. I'll write a small helper that logs in through LoginPersonel with the test credentials and returns the Username and Token header strings. I'd rather call it in each test than cache a token, so that each test logs in on its own.

The empty-list test asks GetEmployeeIoInfo for the 25th to the 26th of January, with paging and sorting parameters. The seeded days are 1 to 20 and the over-midnight pair sits on the 15th and 16th, so that window should hold no rows. The test should check that ResponseResultType is 1 and that Values is empty. That catches the case where an empty result comes back as an error or as null.

The save test posts a pair starting the 15th at 22:00 and ending the 16th at 06:00. That is the edge case worth pinning down, because the end time is earlier than the start time and only the date change makes it valid. A check that compares times without dates would wrongly reject it. The test only asserts a successful result type. Finally, getPersonelsSection with pernos=9008 should return exactly one person whose LastName is "Api". That last-name value probably matches the seeded test person and still needs a check against the fixture.